The minimap code picks out its layer with the bare number 8 in three raycasts, the ones that find pins and targets under the cursor. The same number shows up elsewhere, in the code that shows and hides map markers. If the layer order in the project ever changes, these literals will quietly stop matching. We want all of this code to refer to the minimap layer by a single shared name.

Each of the three minimap raycasts builds its mask as 1 << 8. They go from the base map camera's viewport point straight down for 3000 units into GameControllerSecond.MemoryBuffer.RaycastHit. The first one lets an existing pin under the cursor take priority, so no new pin is placed. Layer 8 is the minimap layer, and ShowInMap moves objects onto it in Show. Nothing links these numbers to each other, so a change in one place leaves the others hitting the wrong layer with no error. The project is moving to named layer constants in Values.LayerValue under Evlemex.OccupyMars.Utils.Keys, and ShowInMap is being moved over to MINIMAP as part of the same work. I will use 1 << Values.LayerValue.MINIMAP here as well, so the raycasts and ShowInMap share one definition.

I am not switching to LayerMask.NameToLayer. It looks up a string at runtime, and the rest of the codebase is standardising on the constants anyway. The behaviour only stays the same if MINIMAP equals 8, so I need to check that value in the constants file. I also need to check that this file has, or gets, the using directive for the Keys namespace. The ray origin, distance, hit buffer and hit handling all stay exactly as they are. A useful test places a collider on the minimap layer, raycasts from a known viewport UV, and confirms that a hit is recorded. A collider on MINIMAP_HIDE should produce no hit.